In the headless test host, the level-play popup has no real super-ball buttons and no purple star. The only provision is a generic size entry that gives superBallButtons two empty slots. So the popup's code that picks a super ball, shows its count or buy badge, and marks a purple star as collected has nothing real to act on. The popup should have working versions of these pieces so level tests can click them and check them.

The host builds the level-play popup's parts by hand, next to the feedback form. It makes the tooltip prefab with its bubble text, and it has nothing for the super-ball buttons or the purple star. A shared sizes table currently gives LevelPlayPopup.superBallButtons a length of 2, which means the array exists but its entries are not real buttons with children. I build the two buttons here, named superBallButton1 and superBallButton2. Each one calls play.BtnSelectSuperBall with its 1-based number. The number is captured in a local variable so the closure doesn't see the loop variable. Each button gets a Ball image, a Chosen mark that starts inactive, a CountBadge whose Text label is child 0, and a BuyBadge. The buttons start hidden, the way they are before the ball is unlocked.

purpleStar gets a Star child and a Collected child that starts inactive. Once the array is built here, the superBallButtons entry has to come out of the sizes table, or that table would set the array a second time. The exact child names and order the popup reads probably need checking against LevelPlayPopup. A test should unlock a super ball, click superBallButton1, and check that Chosen and the count text update. Another test should collect a purple star and check that Collected becomes active.